Each delegate marshaling helper in the ABI.gemini_uwp_bridge layer (HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent, HideLoadingDialogEvent, HideRotationHUDPopupEvent and the rest) works out its interface id on every call. It builds a fresh Guid from a value it looks up each time, and it does this again each time a delegate is marshaled to native code or a native pointer is wrapped back into a managed delegate. These callbacks fire often. The per-call work should go away: each helper should use an interface id that is computed once and shared. The helpers' public signatures and behaviour must stay the same.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for HideToastsEvent each pass new global::System.Guid(InterfaceIids.HideToastsEvent()) into the WinRT runtime helpers. So each marshal or unmarshal calls a method and then constructs a Guid from what it returns. The result never changes for a given delegate type, but it is produced again on every call in three places per delegate. The other delegate helpers in this namespace repeat the same pattern. On hot callback paths this is wasted work, and the id gets written three times per type instead of once.

My fix is to point every call site at a ready-made value, global::ABI.gemini_uwp_bridge.InterfaceIIDs.HideToastsEvent. It is a member that already holds the Guid, so it needs no construction at the call site. One option is to keep InterfaceIids and cache its result in a static field inside each ABI class. That duplicates the caching in every delegate file, though. A single shared InterfaceIIDs holder keeps one source for every id. It also sits under a fully qualified name, so it cannot resolve to the wrong type. I still need to confirm that InterfaceIIDs exists and has a member for every delegate I touch. It should probably be a static readonly Guid or a property that returns one, so the value really is built once.

Behaviour has to stay exactly the same. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still forwards null without checking. CreateRcw still wraps the pointer through NativeDelegateWrapper with the same Guid. The only edge case is the value itself: each entry must match what the old InterfaceIids method returned for that delegate. A typo or a swapped entry would make QueryInterface fail at runtime, and nothing would catch it at compile time. The edit has to reach every delegate file so the old and new styles don't mix. After that I should check whether InterfaceIids still has any callers.

A test should assert, for each delegate type, that the Guid from InterfaceIIDs equals the Guid the old lookup produced. It should also round-trip a managed delegate: CreateMarshaler, then GetAbi, then CreateRcw, then invoke, and confirm the callback still fires.